The job-manager part of the main form calls the logger as `this.Logger` everywhere: on method entry and exit, in the timer tick's exception handlers, and in the debug and error messages of the job launch and phase code. Other parts of the same partial class, such as the GPS and application-event parts, call plain `Logger`. This mix makes the partial files read differently and makes searches for logging calls miss half the places. Please bring this file in line with the others so every logging call in the form uses the same form. Logging output and job behaviour must stay exactly as they are.

This file is one part of the partial class `MainFormBase` and holds the job-manager logic. That covers the general timer tick, the inactivity message, starting planned and unplanned jobs, moving between phases, job-changed handling and finishing a job. Almost every method opens with `this.Logger.In()` and many close with `this.Logger.Out()`. The catch blocks in `JobManagerGeneralTimerTick` and a few branches in `LaunchJobMainMenuDo` and `ToNextPhase` also write through `this.Logger.Debug`, `this.Logger.Error` or `this.Logger.DebugLocal`. There are inconsistencies even inside this file. `JobManagerGeneralTimerTick` already ends with a plain `Logger.Out()`, and the separate `_logger24274` field is always used without `this.`.

The other partial files of `MainFormBase` use unqualified `Logger.In()`, `Logger.Error(...)` and so on. Neither form is wrong. The `this.` prefix is just noise, and having both styles in one class makes it harder to read and to grep. The need is purely about consistency. Nothing is broken in behaviour.

I will drop the `this.` qualifier from every logger call here and touch nothing else. An alternative would be to add `this.` to the other parts instead. But those files already use the short form, and it is the more common C# style, so changing this one file to match is the smaller and more natural step. I am deliberately not using this pass to rework the logging itself. For example, some methods such as `CanStartStopsJob`, `GetCustomToNextPhaseMessage` and `CustomFinishJob` log `In()` and return without an `Out()`. Whether that deserves attention is a separate question, and mixing it into a style change would hide real behaviour changes among cosmetic ones.

The main thing to check is that `Logger` still resolves to the same member once unqualified. In C#, a simple name is looked up in local variables and parameters first, then in members of the enclosing type and its bases, and only then in types from the using directives. If no method here has a local or parameter called `Logger`, the member wins. That holds even if one of the imported namespaces, probably `CompactLogManager`, has a type with that name. I still need to scan the method bodies in this file for any local named `Logger`, including the lambdas passed to `Utility.BeginInvokeOnMainThread` and the dialog callbacks around `finishJob`. One of those would silently redirect the calls. Since the other partial files already compile with plain `Logger`, the member is clearly reachable unqualified from the class.

Nothing else needs to change with this file. The logger member keeps its definition, and the log messages keep their exact text. That matters because people filter on prefixes like "JobManagerGeneralTimerTick :" and "LaunchJobMainMenu :". The `_logger24274` debug lines in `ToNextPhase` stay as they are.

For verification, the project has to build cleanly, and a build is the real guard against a shadowing name. A test, or a comparison of captured log output, should pin down that running a phase change, an unplanned load or unload start, and a job finish produces the same sequence of In/Out and debug or error entries as before. It should also check that an exception inside the timer tick is still logged through the error path with the same message.